When a harvested-production file contains a machine whose Stem array is missing or empty, reading stems fails. The missing-stem error gets logged, but iteration then crashes on the null Stem or stalls on that machine. The reader should log the error, skip that machine, and go on returning stems from the remaining machines.

In GetNextStem, a machine with a null or empty Stem array triggers an ERROR_MISSING_STEM_DATA message. The check that moves on to the next machine then reads Stem.Length directly, and the comment there assumes Stem is non-null. A null Stem therefore throws a null reference. Further down, the branch reached after advancing to a new machine logs the same error for a null or empty Stem and then just falls through. It does not skip that machine, so the rest of the method probably still runs against it and may try to read a stem from it.

I want to leave the existing reporting as it is and only change the iteration. The exhaustion check should treat a null Stem the same as running past the end. In the later branch, after logging, I will advance m_CurrentMachineIndex, reset m_CurrentStemIndex to 0, and call GetNextStem again. That recursive call repeats the end-of-machines check, so one bad machine, several bad machines in a row, or a bad last machine are all handled by the same path.

One thing still needs a look: whether the message gets logged twice for the same machine, once by the earlier check and once here.

Tests should cover a file where a middle machine has a null Stem and one where it has an empty Stem. In both, the stems from the other machines should come back in order. Another test should use a trailing machine with no stems and check that the reader ends normally.